In the delete controller's `DeleteController_Deleting` handler, a local variable is named `SevkHazOzet`, the same as its type. This makes the code confusing to read and breaks C# naming conventions. It should follow the camelCase style already used for other locals, and behavior must stay unchanged.

The handler takes the first deleted object, casts it to `SevkHazOzet`, and stores it in a local that is also called `SevkHazOzet`. It then uses that variable's `SvoEvrIdent.SevkHazOzetler` twice: once to compare the collection's count with `e.Objects.Count`, and once to fill `kalanlar`. Because the local shadows the type name, a reader cannot tell at a glance whether `SevkHazOzet.SvoEvrIdent` is instance or static access. The cast `(SevkHazOzet)e.Objects[0]` and the loop `foreach (SevkHazOzet item ...)` read awkwardly beside the variable.

I rename the local to `sevkHazOzet` and update both uses. That matches `silinecekler` and `kalanlar` in the same method. The rename is local to the method, so nothing outside it changes. It is part of a broader tidy-up that also fixes misspellings such as `GetBarLenght` and `stokHaraket` elsewhere. Existing delete tests should still pass, with the count comparison and the `SvoKoliNo` ordering unaffected.